The elevation import view model keeps the "Import Selected" and "Import All" buttons up to date by casting each command to the delegate command base type every time their enabled state must be re-evaluated. That happens in several places, including changes to the file path, busy flag, framing selection and selected rows. If either command were ever assigned a different ICommand implementation, these casts would fail only at runtime. The commands should be strongly typed, so refreshing their enabled state needs no casts and any mismatch is caught when the code is compiled. Button behavior must not change.

Right now the view model casts ImportSelectedCommand and ImportAllCommand to DelegateCommandBase before calling RaiseCanExecuteChanged. It does this in the setters for SelectedFilePath, IsBusy, FramingSystemSelection and the selected-elevations collection, and again in the routine that resets SelectedFinish after applying a finish. The casts suggest the properties are declared as plain ICommand. Nothing in the type system ties the declared type to what is actually assigned. If someone wires in a different command, every one of these setters would throw an InvalidCastException, and that includes the SelectedFilePath setter, which also reloads the file synchronously.

One option is a small helper that does a safe "as" cast and skips the refresh when it gets null. I don't want that. It would turn a wiring mistake into buttons that quietly stay disabled or enabled, which is harder to track down than an exception. The cleaner fix is to declare both command properties with the concrete delegate command type, so RaiseCanExecuteChanged can be called directly and the compiler rejects a wrong assignment. I'll retype the properties and their backing fields or constructor assignments. Anything that reads them as ICommand, such as XAML bindings, keeps working because the concrete type still implements ICommand.

Every call site has to drop its cast: the four setters and the finish-reset routine. The surrounding logic stays as it is. SelectedFilePath still calls LoadElevationsFromFile after raising. FramingSystemSelection still applies framing only when the value is non-null. The selected-elevations setter still re-subscribes SelectedElevations_CollectionChanged before raising. Other code that constructs or assigns these commands, and any test doubles or mocks that supply an ICommand, probably need a look, since those are the places the stricter type will break the build.

Tests should check that setting SelectedFilePath, IsBusy, FramingSystemSelection and SelectedElevations each raises CanExecuteChanged on both commands, and that applying a finish does too. CanExecute results should be the same before and after the retyping. Nothing observable should change.